The XML node-removal code has redundant casts. For example, the owner element of the last matched attribute is cast to XmlNode before it is passed to RemoveChild. This noise obscures what the code does, and it recurs across several workflow files. Simplify the expressions so that behaviour is unchanged.

When there are more matched nodes than values, the loop trims from the end. If the last node is an XmlAttribute, it removes that attribute's OwnerElement from its parent. The argument is wrapped in an explicit (System.Xml.XmlNode) cast inside extra parentheses. OwnerElement is already an XmlElement, which derives from XmlNode, so RemoveChild accepts it directly and the cast does nothing. I'll drop the cast and the surplus parentheses and leave the `as`/`is` checks and the removal order alone. The comment about keeping the front values in document order still holds.

The same pattern recurs in the sibling workflow files: casts on ParentNode comparisons, on the anchor passed to InsertAfter, on ActivityBind arguments to SetBinding, and an (object) cast on CheckForIPAttachment's result. Those should get the same cleanup so the files stay consistent. Nothing changes at runtime. A test trimming surplus attribute matches should still remove the owner elements from the end and keep the earlier nodes in document order.